GracefulDisconnect currently stops the network service quietly: no Disconnected event is raised and no reconnect follows until Connect is called again. It should behave like Disconnect once the already-sent actions have gone out, so listeners are told and reconnecting resumes.

Disconnect stops the ping controller, sets the game state to Init, and closes the socket. It then queues work on the main thread that raises Disconnected and, per its contract, opens a new connection unless the service has been stopped by then or a connect has begun. GracefulDisconnect clears the flags, calls CloseWhenSent, and also sets _stopped. Because it never raises anything, subscribers never learn of the drop and reconnecting stays off. I will stop setting _stopped there and move the main-thread block into a shared RaiseDisconnected helper that both methods call. I will not call Disconnect itself, because its immediate Close would throw away the pending sends that the graceful path is meant to flush.

The stopped and connecting checks run later on the main thread. That way a Stop or a Connect made in between still wins, and no duplicate connect starts. One thing needs a look: a reconnect can now begin while CloseWhenSent is still draining the old socket, so I need to confirm the network service handles that overlap. Any callers that relied on GracefulDisconnect stopping the service must call Stop explicitly now. Tests should pin down three things: Disconnected fires exactly once after a graceful disconnect, a reconnect is attempted, and no reconnect occurs if Stop runs before the queued callback.